In the cheat/debug UI class, the handlers wired to the billing and purchase notifications are named NotifGet1 through NotifGet7. Nothing in those names says which notification each one handles, so anyone reading the registration method or a handler has to cross-reference the string constant to know what it does. This makes it easy to wire the wrong handler or misread a log path while debugging purchases. I'd like each handler to have a name that describes the notification it responds to. Behaviour must stay exactly the same: the same seven notifications, each appending its own name to the log text.

BfgRegisterReceivers registers seven observers on NotificationCenter.Instance, one per notification string: purchase started, ask user, billing initialize succeeded and failed, purchase not allowed, succeeded and failed. Each handler takes a string argument, ignores it, and appends a newline plus the notification name to logtext.text. The handlers are NotifGet1 to NotifGet7, numbered in registration order, and that order is the only link between a name and its meaning.

Nothing here is broken. The trouble is that the numbering carries no information. If a notification is added or the order changes, the numbers no longer map to anything, and a reader looking at NotifGet5 in a stack trace or call list cannot tell which event fired. The fix is to rename each method after its event, using an On...Notif pattern, for example OnPurchaseStartedNotif and OnBillingInitSucceededNotif. Both the registration calls and the method declarations need the new names, and each pairing must stay the same. I also considered folding the seven near-identical bodies into one shared handler that logs the notification name. I'm not doing that here. The observer signature only passes arg, not the notification name, so a shared handler would need closures or lambdas. Lambdas are probably harder to remove as observers later, if that ever happens. A plain rename keeps the change mechanical and risk-free.

The risk in a rename is references I can't see from this method. The handlers are public, so Unity inspector event bindings, SendMessage calls by string, or other scripts might refer to NotifGet1 through NotifGet7. Those would break silently or fail to compile. I need to search the project, including scene and prefab files, for the old names before renaming. If something serialized points at them, it has to be updated too.

Edge cases are limited. The log strings themselves must stay untouched, because anyone watching the cheat panel relies on seeing the exact notification constant. The arg parameter stays unused. I also need to check that no new name collides with an existing member of UICheat, since the class is large.

For verification, a test or manual check should post each of the seven notifications through NotificationCenter after calling BfgRegisterReceivers. Each should append exactly its own constant to logtext.text, once and in order. That catches any handler swapped during the rename, which is the one real mistake this change could introduce.